An analysed dependency model cannot survive the round trip through the analysis host's DataContractSerializer. Descriptors lose their members, types and submodules or fail on reflection objects. I want a model that is written out and read back to keep its full descriptor graph, shared references and dependencies intact.

Today TypeDescriptor holds its members in a readonly `_members` list that is exposed through a get-only `Members` property. It also carries a `System.Type` in `Type`. With no data contract on the class, DataContractSerializer probably treats it as a plain public type. It then cannot set `Members` on deserialization, and it chokes on the runtime `Type` object. The same pattern shows up in SubmoduleDescriptor.Types, in the module's Submodules, and in MemberDescriptor.MemberInfo. DependencyModel itself holds readonly private dictionaries that need to become data members.

The fix is the smallest one that fits. I make `_members` writable, give `Members` a setter, and mark `Type` with IgnoreDataMember, which means reflection objects come back null. The alternative is to put a full DataContract with explicit DataMembers on each descriptor, but that is more churn. A test should round-trip a real analysed assembly with reference preservation. It should check that a type's members point back to the same type, and that dependency counts and the instruction opcodes match the model before serialization.